The tutorial race manager has no entry in the list of supplied managers, while the normal race managers do. The Tutorial_Manager scene therefore cannot be built or exercised the way the other races are. It needs the usual race wiring plus its own parts. These are a loader that always loads the Tutorial car, the obstacle and modificator generators its scenario feeds, a modificator stash that reports back to that generator, the advanced scenario controller, and the scenario's damage reaction. It should land in the first biome.

Each race manager is set up through a Supply entry listing field paths. For example, SWR_Manager takes Supplies.kUsualRaceFields plus a biome scene selection such as "_switcher._currentBiomeScene#SWL". Tutorial_Manager has no entry yet. Its dependencies differ from the usual race in ways the shared field list can't express alone. It uses TutorialVehicleLoader with TutorialVehicleController entries, TutorialObstacleGenerator under the world builder, and TutorialModificatorGenerator. Its TutorialModificatorStash has a _tutorialGenerator that must point back at that same generator.

I'll build the entry with Supplies.Join so the tutorial-specific type overrides come before kUsualRaceFields. The intent is that the concrete subtypes are chosen before the usual fields fill in the rest. I still need to confirm that Join and the resolver really give precedence to the first-listed type for a path. After the usual fields I add the rest. The car name "Tutorial" goes on list entry 0, since the advanced scenario is the one scenario that needs that car. The biome is NFL. The scenario controller becomes AdvancedTutorialScenarioController, with its dialogue player, obstacle generator and modificator generator wired by reference to the same instances. Its damage reaction aspect is placed as _reactionController._aspects.0.aspect, and its remaining leaf fields (wolf controller parts, shared data, audio mixer) are filled too.

The vehicle's modificator controller gets a Supplies.Under block. That block adds a persistent BoosterModificator with its config, a Booster holder type on the holders list, and a BoosterModificatorHolder prefab with an animator. A copy of the wiring in a separate helper would drift from kUsualRaceFields, so I don't want that. A test should construct Tutorial_Manager from this supply and check several things. The stash's _tutorialGenerator and the scenario controller's _modificatorGenerator should be the same instance as _modificatorGenerator. The scenario's _obstacleGenerator should be the world builder's generator. Aspect 0 should be the scenario's damage reaction. The loaded car name should be "Tutorial".